When an existing policyholder is loaded who is a foreign organization identified by an IČ (CIZINEC_IC set), the policyholder-type dropdown still shows the ordinary organization option. The entry fields already switch to the foreign variant, so the form contradicts itself. The dropdown should show the foreign-organization type, so the saved record matches the loaded data.

When an entity has a POJISTNIK_IC, the branch currently sets cmbTypPojistnika.SelectedIndex to 1 unconditionally. It then calls SetupEntryIC with EnumPojistnik.CizinecIC when CIZINEC_IC == true, and with EnumPojistnik.IC otherwise. The entry setup already tells the two cases apart; the combo selection does not. A foreign organization therefore opens with the wrong type selected. If the user saves without looking, it is probably stored as domestic.

I'll make the index follow the same condition: 3 when CIZINEC_IC == true, 1 otherwise. Null stays equivalent to false, which the existing comment already states. Index 3 should be the foreign-IČ entry in the combo, and I still need to confirm that against where the items are populated. I also need to check whether changing SelectedIndex fires a handler that calls SetupEntryIC again or clears the fields before the params are set. A test should load entities with CIZINEC_IC true, false and null and assert indices 3, 1 and 1.